The file-splitting and file-removal code in this namespace builds its replacement ID arrays in scratch variables named Tmp and Temp. Those names say nothing about what the arrays hold, so a reader has to trace each loop to learn that one holds the IDs that stay in a unique-file entry and the others hold a file set's IDs remapped to new indexes. I want these locals renamed to describe their contents. Behaviour must not change at all. The goal is only to make this index-juggling code easier to review and maintain.

There are three places to fix. The first builds an array sized by Cnt and fills it with every ID from FileUniqueList[FileIndex].FilesIds whose bSplitMe flag stays false. That array is then assigned back to FilesIds before UpdateUniqueFileRevenueTotals runs. It holds the IDs left behind after the split, so I'll call it RemainingIds. The other two are nearly identical blocks. When n0 differs from FileSets[j].FilesIds.Length, they allocate an n0-sized array, copy in NewIndexes[id] for each ID whose new index is >=0, and assign the result to FileSets[j].FilesIds. These arrays hold translated indexes, so RemappedIds fits. I'll use the same name in both blocks because the logic is the same and matching names make that plain.

I'll rename each variable only inside its own scope. Each is a local declared within its if-block or method section, so the new names can't shadow anything outside. I also considered pulling the two duplicated remap blocks into one helper. That would change more than the request needs, and the two call sites differ slightly around the budgeting comment. A separate refactor should decide that. I'll keep Cnt and n0 as they are, because they do double duty as counters and sizes, and renaming them would spread the change wider.

Nothing outside these scopes refers to the old names, and each variable's uses sit together, so no other code should need to change. The array sizes, the loop conditions, the >=0 filter, the order of UpdateBudgeting and the revenue-total updates all stay exactly as they are. A test would split a file out of a unique entry and remove files from sets. It would then check that FilesIds contents, budgeting and revenue totals come out the same as before.